The village market test opens the set's reroll popup but never checks what it displays. A broken price, such as a wrong currency, a wrong amount or a missing player balance, would go unnoticed. The test should confirm that the popup shows the reroll price in gold and the player's held gold beside it, so regressions in that display get caught.

Today the market test calls Reroll() to get the UIMarketProductRerollPopup. It closes the popup with its CloseButton and asserts that no market/refreshSet request was sent. Nothing looks at the popup's contents, so only its open/close behaviour is covered. I want to check its price panel at the moment it first opens, before closing it. The popup probably holds more than one UI.CostPanel, some of them possibly inactive. I search with GetComponentsInChildren(true) and pick the single panel whose CostValuObj is set. The Single call also fails the test if zero panels, or more than one, carry a cost.

The checks are that the cost is CrnType.gold with amount 10L. The panel's ValuText must equal W.GetVaultCurrency(CrnType.gold) as text, meaning the gold the player holds. I read the vault at assertion time instead of hardcoding a number, since earlier purchases in the test change the balance. The 10 is the set's reroll price in the test's data, and I should confirm that value there. I also update the scenario comment to mention the price check. No production code needs to change.